In Level 3, the AI solver should stream its progress to the on-screen result text. While it searches, it should display intermediate solutions: exploring Left first, it finds and shows a three-move path before settling on the shortest two-move one. Today the test checks only the final text, after a single 30-second wait, so this progressive display is neither required nor verified.

Right now the test opens "Level 3", waits 30 seconds in one go, and asserts only that ai_result ends with "Resolved in 2 m\nUp\nLeft" and that ai_canvas is on. A single long wait can say nothing about what was shown along the way. The behaviour I want is that the solver reports each better solution as it finds it, so the player sees the three-move Left, Up, Left answer first and later the two-move Up, Left one. Making that happen probably means changing how the AI search reports results and how ai_result is updated, and those parts still need a look.

For the test, I split the wait into 60 steps of 0.5 seconds, which keeps the same 30-second total, and record TextOf("ai_result") after each step. I then assert that some recorded text ends with "resolved 3 m\nLeft\nUp\nLeft", with the lowercase "resolved" that an in-progress message would use. The existing final assertions stay as they are. Sampling every half second could miss a state that lasts less than that, so the intermediate text has to stay on screen for at least one step. A summary comment on the test states the Left-first ordering it depends on.